The exception type and the encoding stream expose their members under one- and two-letter names such as w, E, N, g, j, X, O, U and Dy. Call sites read as riddles. For example, g(false) and g() on the same object do unrelated things, and N means "set encoded input" on the stream but "error message" on the exception. That makes error handling and encode/decode paths hard to review and easy to misuse. Every call site should read plainly: getting an exception's message, code and text, and setting the stream's input, format and options. Behaviour must not change.

Here the code builds an AuthEncodingStream, configures it with g(false), N(bytes) and Dy(8), runs g(), and reads the result with X(). Error paths wrap IO and crypto failures with PgpException.w(e). The HTTP failure branch compares e.E() against 301 and 201. Nothing is wrong with what these calls do. The problem is that their names carry no meaning. g is overloaded: with a bool it is a flag setter, and without arguments it runs decoding. N and E mean different things on the two types. On the stream they take encoded input, while on the exception they return the message and the error code. Anyone reading this file has to keep a private glossary in their head.

I am renaming the members to say what they do and updating every caller. Wrapping them in descriptive helpers would add a layer and leave the cryptic names in place, so I am not doing that. The renames are GetExceptionMessage, GetErrorCode and GetErrorMessage on the exception. On the stream they are SetIgnoreInvalid, SetEncoded, SetFormat, DecodeData and GetDecodedBytes, plus the encode-side counterparts that other callers use. The renames have to follow the member's type, not its text. A blind search for ".E(" or ".N(" would catch both the exception's getters and the stream's input setters, and the two g overloads must land on different names. Members that serve the same role under different names today, such as the byte-array and offset/length forms of the input setters, should become overloads under one new name. The other files that use these types need the same treatment, or the build breaks.

Behaviour stays the same. In the key-derivation helper, SetContent(EmptyBytes) still runs when decoding throws, and the decoded bytes then overwrite it as before. In the response-body branch, HandleErrorBody is still called only when the body is non-empty and the code is neither 301 nor 201, and the exception is still rethrown. The error codes 611, 612 and 2801 and the message prefixes stay as they are. The comment above the derivation helper still refers to the old name X(), and it needs a look so it does not point at a member that no longer exists. The nearby comment's references to Gd, Ex and rS are unclear names, and I am leaving them.

A compile across the project is the main check, since a missed call site will fail to build. Beyond that, tests should check that decoding a known encoded value in a given format gives the expected bytes. They should check that encoding and then decoding gives back the input, and that an IOException wrapped in a PgpException keeps its code and message text. They should also check that a response failure with code 301 or 201 skips the error-body handler while other codes invoke it.